Two private fields in the incense stage canvas have names that say too little. `_you` is the small accent-coloured badge that floats above the viewer's own stick, yet it reads like it holds the viewer or their stick. `_lit` maps a stick id to the moment it lit, yet it reads like a set of lit sticks. Anyone changing the light-up timing, the fade-in without motion, or the badge's hide-while-lifting rule has to stop and work out what these fields actually hold. Give both fields names that describe their contents. Behaviour must not change at all.

The stage keeps a dictionary from stick id to a timestamp. It is filled in when a new scene brings in ids the old scene lacked. It is trimmed in Tick once an entry is 1000 ms old. The drawing code reads it in two ways. With motion on, a new stick drops from 8 up to rest over 240 ms, in steps of 2 every 60 ms. With motion off, it fades in over 200 ms. PlaceYou reads it too, to keep the viewer's badge hidden for the first 300 ms. The field is called `_lit`, so every lookup like `_lit.TryGetValue(id, out var at)` looks at first like a membership test, and only the `out var at` shows it holds a time. That kind of misreading is how someone ends up treating the map as a set and loses the timestamps.

The badge field `_you` is a Border, with a TextBlock child whose text is set from the `you` string passed in with the scene. Next to the `you` parameter and the local `mine` for the viewer's placed stick, `_you` blurs together the label text, the stick and the visual element. Renaming it to `_youTag` makes clear it is the tag element. It also matches the comment in PlaceYou that already calls it "the badge".

For the timestamp map I'm choosing `_litAt`. It keeps the existing "lit" vocabulary used in the light-up comments, and the "At" suffix matches local names already in use, such as `at` and `giftAt`, for the value read out of it. Neighbours like `_stubFlash` and `_going` hold timestamps too, and renaming them could also help. I'm leaving them alone to keep this change narrow. `_going` is a list of tuples with a named `Since`, so it already explains itself.

This is a pure rename, so the work is finding every use. For `_litAt`, that means the field declaration and the write in the scene update. It also means the Clear in the else branch, the Count check and the expiry sweep in Tick, the burst check in PlaceYou, and both reads in the stick-drawing path. For `_youTag`, that means the declaration and its construction with resource reference, z-index and Children.Add. It also means the text assignment when a scene is set, and every SetLeft, SetTop and Visibility write in PlaceYou. Both fields are private, so nothing outside the class can refer to them. The compiler will flag any spot I miss, apart from reflection or XAML name lookups, which seem unlikely for private fields set up in code, though I'll grep to be sure.

No edge cases change. The thresholds stay the same: 300 ms for the badge, 1000 ms for expiry, 240 ms and 60 ms steps for the lift, and 200 ms for the fade. The guard is still that the old scene's ToDictionary throws on repeated ids. The field initialisers stay `new()` and keep their types, and `_youTag` still starts collapsed and not hit-testable.

Tests gain nothing new from a rename. Any existing checks on the stage should pass as before: the badge is hidden during the 300 ms after the viewer's stick appears, then shown, and a stick no longer counts as new after 1000 ms. A clean build is the main proof that no reference was left behind.